In the calendar code, the private helper that looks up holidays is called IsHoliday, yet it does not answer yes or no. It returns the holiday's name, or an empty string for an ordinary day. The result lands in a variable named sTemp, which says nothing about what it holds. A reader reasonably expects a bool and has to open the method to learn otherwise. The names should say that this is a name lookup, so the colouring and labelling logic reads correctly at a glance. Behaviour must stay exactly as it is.

At present the loop that builds DateItem objects for the visible months calls IsHoliday(dateItem.Date) and stores the result in sTemp. It then uses sTemp != "" in three places. For trailing days outside the active month it turns the date DarkRed. For days inside the active month it overrides the date colour with the weekend colour. Finally it sets dateItem.Text to the holiday name. The method walks the "Holidays" table rows and returns a string, empty when nothing matches. The comment above the call already has to warn that the return is an empty string, which is a sign the name misleads. An "Is" prefix promises a bool.

I plan a pure rename. IsHoliday becomes GetHolidayName and sTemp becomes HolidayName, and I update the explanatory comment to match. I considered a different split: a bool IsHoliday plus a separate name lookup. That would scan the Holidays table twice per day, or need an out parameter, and it adds logic for no gain. The existing string-returning shape already serves both needs: the colouring checks whether the name is non-empty, and the label uses the name itself. So renaming keeps the exact semantics, including the rule that a holiday row is skipped when its date is not three dot-separated numbers with the day first, or is not a valid date.

The method is private, so callers outside this class should not exist, though I should still search the project for any other IsHoliday references before finishing. The local variable shares its spelling with the method's meaning but not its name, so there is no clash. Since behaviour is unchanged, a test would only confirm the old behaviour. A holiday date outside the active month should still render DarkRed. Inside the month it should take the weekend colour. Its Text should show the holiday name. Ordinary days should stay unlabelled.